In the DTM configuration constructor, the single device type configuration sits in a local variable named `deviceTypeConfiguration1`. The trailing "1" hints at a second or numbered configuration that does not exist, so the name misleads anyone reading or extending the setup. Rename the local to plain `deviceTypeConfiguration` so it reads clearly, with no change in behaviour.

Right now the constructor builds one `DeviceTypeConfiguration`. It uses the device category, an `IdentityInfo` made from `Constants.DeviceTypeId`, the dataset format, the bus category from `ProtocolId` and `ProtocolName`, no communication capability, and a Controller/CBX_Node classification. It then puts that object into `_typeConfigurations` as the only entry. The local is called `deviceTypeConfiguration1`, which suggests a numbered series, but this is the only type configuration the list ever gets here. I'm renaming it to `deviceTypeConfiguration` and leaving it as a local. I'm not inlining the constructor call into the list initializer, because the call is long and a named local keeps it readable.

The rename touches only the declaration and its one use in the list initializer. The variable is local to the constructor, so nothing outside it can refer to the old name. I'll still search the method body to make sure no later line uses the name. Every constructor argument and the list contents stay exactly as they are, so there is no behavioural edge case. The existing tests only need to keep passing, for example by checking that `_typeConfigurations` still holds exactly one device type configuration with the same identity and classification.